The test for the connect-server speed check builds its own throwaway HTTP server from an HttpListener, a background thread, and a counter that records how many requests were answered. This duplicates the shared test HTTP server that the other tests in this area already use. The test should run against that shared server. It should still show that the speed comes back within range, that exactly the expected connect-page requests arrived, and that a closed port yields -1. The test would also become shorter and easier to read.

At present `ConnectServerSpeedTimesTheConnectPageAndFailsOnAClosedPort` starts an `HttpListener` on a free port. It spins a background thread that answers `/HomePage/API/Connect.json` with 200 and a small JSON body, answers every other path with 404, and counts every response with `Interlocked.Increment`. It then calls `GetConnectServerSpeed` with 2 attempts and asserts the speed lies in 0..3000 and that `served` is 2. Because the counter counts every request, a stray request to another path would also satisfy the check, so the assertion is weaker than it looks. Stopping the listener through an exception that the thread swallows is awkward as well.

I'll use `VodHttpServer.VodServer(port, folder)` instead, in a `using` block and with a per-port folder under the temp path. I'm assuming it serves the connect page. The request log it exposes probably lets me count exactly the entries equal to "GET /HomePage/API/Connect.json", which is stricter than a raw request count. It also removes the need for `System.Text` and `System.Threading`, while `System.IO` and `System.Linq` are now needed. I still need to check whether `VodServer` creates the folder. `Directory.Delete(folder)` without recursion runs after the server is disposed, so it only works if the folder is empty then.

The closed-port case stays unchanged: a fresh free port with one attempt must return -1. The test should pin three things: the speed stays within range, exactly two hits reach the connect JSON path for two attempts, and the failure value is -1.